The general-ledger transfer and balance-rebuild routines still tell the data layer which database to use with older enum values, g_enumDBType.ClientDB for the BLLDF calls and enumDatabase.ClientDB for FindADORecord. Other modules name the target in their own, unrelated ways. Every query here reads or writes company bookkeeping tables such as MLG005, MLG005T and MLG010, and the temp and backup tables. All of them should go unambiguously to the company database, named the same way as everywhere else. That way the module agrees with the data layer and the transfer cannot be sent to the wrong connection.

This module moves provisional bookings into the main ledger and rebuilds balances. It copies filtered rows into a temp table and keeps a backup of the originals. It inserts into MLG005 and removes the transferred rows from MLG005T up to the until date. It compares MLG005 row counts before and after the insert through FindADORecord. On Access it rebuilds MLG010 for the year, and it can also run an archive stored procedure. Every one of these data calls passes a target as its first argument, except FindADORecord, which takes it second. The BLLDF methods (ExecuteSQL, ExecuteDataTable, DeleteTable, TableExists, ExecuteStoredProcedureData) get g_enumDBType.ClientDB, and FindADORecord gets enumDatabase.ClientDB.

The trouble is that the target is spelled with per-module enums whose meaning depends on where they were declared. Other modules pass SQL_SERVER, g_Standard.ENUM_TARGET_DB.Kernel, ItemTypeCode.eChartAccounts or g_enumDatabases.Market to the same BLLDF methods, even though they also touch company tables like MLG005 and RecurBookStanding. The data layer probably exposes a single company-database selector, DatabaseFunctionBL.DB_COMPANY, and these loose enum values at best happen to map onto it. I don't want the transfer, which deletes and re-inserts ledger rows, to depend on that accident.

My plan is to replace the target argument in every call in this module with DatabaseFunctionBL.DB_COMPANY, FindADORecord included. I could keep ClientDB and translate it inside BLLDF, or add a local alias. But the other modules are moving to the shared constant directly, and a second name for the same thing is what caused the mess in the first place. The SQL text, the Try/Catch blocks and the control flow stay exactly as they are. The DROP TABLE of dbo.tmpTransfer and the DeleteTable of the backup table still swallow errors when the table is absent. The g_nDatabaseType = 0 check that limits the balance rebuild to Access is a question of database engine, not of connection target, so I leave it alone.

The two FindADORecord calls that take the MLG005 counts must use the same target as the insert between them. Otherwise nOrigNumRecs and nTotNumRecs could come from different places, and the "nothing was added" decision, which picks between deleting from MLG005T and restoring, would be wrong. TableExists on sTableNameTempMLG005 has to look in the same database where the temp table was created. So does the stored procedure, which runs before dirSearchEntry reads the earliest MLG005 entry date. A partial switch would split these pairs, so every call in the module moves together.

I still need to search the rest of the module, and its other partial files, for leftover g_enumDBType or enumDatabase references. I also need to confirm that FindADORecord's parameter type accepts the new constant and that DB_COMPANY is reachable from this module without an extra import. If nothing else uses the old enums, they may be candidates for removal later, but that is not part of this task.

A test should run a transfer on a company with provisional rows inside the date window. It should then check three things: the rows appear in MLG005, they are removed from MLG005T only up to the until date, and the backup table holds the same filtered rows. A second case should have no matching rows and confirm that the restore/cancel path still depends on MLG010 for the current year and on whether the temp table exists. On Access, a rerun should replace MLG010 balances for g_sCalYear rather than double them. I would also point the session at a non-default company to confirm that every statement lands there.